The ghost and animation-event code picks voices and player names by comparing the creature's size to bare numbers like 2 and 3. Nobody reading these checks can tell which sizes they mean without looking up what each number stands for. The checks can also drift out of step if the size values ever change. These comparisons should name the large and extra-large sizes, so the intent is clear and stays tied to the real size definitions. Behaviour must not change.

In js5Ghost, when the creature starts flying and is not dead, it switches to a pained face. If `_root._Live.Size` is 2 or 3, it maps the current voice to a longer scream. Later, when a name is assigned, size 2 draws from `preciousPlayer` and size 3 draws from `preciousJSPlayer`. js5AnimEvents.AVoiceNaki uses the same 2-or-3 test to pick its random voice set. I plan to replace these literals with the named large and extra-large members that js5LiveMgr provides, `TargetSize.L` and `TargetSize.XL`. I'm not adding a helper such as "is big", because these few call sites read fine with the explicit pair, and the name branch needs to tell L from XL anyway. The named members must keep the values 2 and 3 so nothing changes at runtime. I need to confirm that in js5LiveMgr.

The name-assignment chain still has a `Size == 1` branch that selects `stupidPlayer`. I'm not touching it here, but I need to check whether it still compiles and behaves the same against the type `Size` now has. If it doesn't, it should get the matching named member too. I should also search for other places that compare `Size` to bare numbers, since the two files I know of are probably not the only ones. A test should pin down that sizes L and XL still trigger the scream remapping and the two precious name pools. It should also check that other sizes fall through to `normalPlayer` and the ordinary voice path.